The crew features (joining, creating, leaving, kicking members, reading and sending chat, and loading crew leaderboards) still send their form posts to the game server over plain HTTP. On current platform builds cleartext requests are likely to be blocked or to fail, and the server is expected to be reached over HTTPS. These requests should go to the same endpoints over HTTPS, with unchanged form fields and response handling, so the crew screens keep working. Every other server call in the game that still uses plain HTTP should be moved to HTTPS the same way.

In this file each crew operation is a step-based routine. It builds a `UnityEngine.WWWForm`, adds fields such as `DeviceID`, `CrewID`, `InviteCode`, `CrewMotto`, `LastMID` and a `scra` signature, and creates a `UnityEngine.WWW` whose URL is a literal "http://" prefix, `App.SystemName`, and a script name. The scripts are CrewJoin, CrewCreate, CrewLeave, CrewKick, GetMessages, SendMessage and CrewBoards. The routine then hands the request to `Yield(2, request)` and, on the next step, branches on `string.IsNullOrEmpty(request.error)`. I don't fully follow this `Yield` form, but I don't need to: all that matters here is the URL passed to the constructor.

The problem is the scheme. All seven requests go out as cleartext. Newer mobile builds probably refuse such traffic by default, and a server that only redirects HTTP to HTTPS may not carry a POST body across the redirect. Either way the crew flows can fail even though nothing about the payload is wrong. The fix is to request the HTTPS form of each URL directly.

I'm changing only the scheme prefix in each literal and leaving the host, path, `App.SystemName` concatenation and script names as they are. Every form field and every `Menus.Hash` signature stays exactly as built today. The signatures are computed from field values such as the device ID, crew ID and chat text, not from the URL, so the server should verify them the same way as before.

I did consider pulling the base URL into a single shared value, since the same prefix is repeated many times. I'm holding back from that here. The same prefix, and prefixes for other hosts, appear across several partial `Game` files and in `Menus`, so a shared constant would be a wider refactor. Keeping this to a scheme swap makes it easy to review.

Some edge cases are worth thinking about. If the server's certificate is missing or invalid, the request fails, and that failure lands in the existing `request.error` branch like any other network error. So failures surface the same way they already do, but this depends on the server actually serving HTTPS for these paths, which I should confirm before shipping. The chat read path restarts `ChatRefresh` from the same routine; that logic doesn't change, but a failing HTTPS request there would show up as repeated failed refreshes rather than a crash. CrewBoards posts only `DeviceID` and `IsCareer`, and it changes the same way.

The same switch has to happen elsewhere. Parallel coroutine versions of leave, kick, chat, boards and motto call the same server. Another file's crew calls go to a different host. `Menus.PostCrewAdvance`, the stats restore, records and logs calls, `GCStat`, and the `NameCheck` GET with query parameters all still use "http://". Each of those needs the same treatment so that no plain-HTTP call is left behind.

A test should fail if any URL built in these routines starts with "http://" rather than "https://". A search of the project for remaining "http://" literals would back that up. Beyond that, running join, create, leave, kick, chat read and send, and boards against the server should confirm that responses still parse and that the `scra` checks still pass.